When a player equips or unequips gear, or equips a sphere, from the equipment screen, the character's displayed stats do not change until something else triggers a refresh. The stats should update as soon as the equipment changes, so players can see an item's effect right away. Also, bag slots that are reset to empty still keep the item they held before, and they should not.

In the three places that change equipment, the sphere equip path, the equip-from-detail-panel path and the unequip path, the code calls Set_EquipmentSlot or clears the slot. It may also start StatusController.UpdateModel to change the model. But it never asks the status display to recompute, so the numbers go stale. The fix is to call StatusController.UpdateStatus() right after each successful change. In the sphere path it goes before ClosePanel. In the detail-panel path it goes after the detail panel is refreshed and before the inventory grid is rebuilt. In the unequip path it goes after the model-update branches, so it runs whatever selectIndex is. I am adding the call at each site rather than inside Set_EquipmentSlot, because the unequip path does not go through that helper. I still need to check that UpdateStatus is cheap and can run more than once.

Separately, the loop that resets bag slots hides mainEquipmentSlot but leaves itemData set. An empty slot can then still point at an old item, so I clear it to null there as well. Tests should check that stats change after equip, unequip and sphere equip, and that reset bag slots hold no item data.